Several problems in this docking container build up over a long session. Each time the tabs are rebuilt, a window that stays in the container gets its focus handlers attached again, so focus events fire once per rebuild. A closed window keeps those handlers. Each brief auto-hide preview leaves a timer behind. Removing a window can throw when its split container has no parent. Dropping a dragged container on the Center or Caption pointer over a target that cannot take its pages makes the container disappear. Focus events should fire once per window, closed windows and used timers should be released, removal should not throw, and a container dropped on such a target should stay visible.

Fill clears pagesPanel, tabsPanel and dockingPages and then rebuilds a tab for every window in windowSet. The tab controls are new each time, but the DockingWindow instances are not, and they get page_GotFocus and page_LostFocus attached again on every call. A window that survives two rebuilds has two subscriptions, and after three it has three. When a window is closed, it is taken out of windowSet but keeps its handlers, so the container stays reachable from that window. I want Fill to remove both handlers from each window before it adds them. Removing a handler that was never attached does nothing, so this works the same on the first fill and on later ones. I prefer this to tracking which windows are already subscribed, because that set would have to stay in step with windowSet. The close path should remove the same two handlers right after windowSet.Remove(window).

The auto-hide preview creates a new Timer on each call with a 100 ms interval, and timer_Tick sets Enabled to false but never disposes it. The timer is one-shot and nothing keeps a reference to it, so disposing it inside timer_Tick, after disabling it, is enough. The other containers' tick handlers probably have the same pattern and need the same fix, and the comment above the timer creation should say the timer is disposed on its tick.

In the removal code, the split container is detached from parent before its panels are taken apart. If the split container is not in any control tree at that point, parent is null and the call throws. Guarding only that call lets the rest of the restructuring continue, because it works on splitContainer's own panels and not on parent. I should still check where parent is used further down to see whether a null there needs handling too.

In the drop handling for Center and Caption, the pages are merged only when the target is a DockableContainer. In any other case nothing happens, and the dragged container, which was probably already taken out of the floating form while being dragged, is left with no parent. Instead I give it back to dform and show that form on centralPanel, so it keeps floating where it was. The comment that says "nothing happens" needs updating.

Tests should check that a window kept through several Fill calls runs page_GotFocus once per focus event, and that it no longer runs after the window is closed. They should also check that removing a window whose split container has no parent does not throw. Finally, a container dropped on Center over a target that is not a DockableContainer should still have its floating form.